In the net position view, a freshly built long or short row shows a Net_Price of zero until the market watch fills it in. A zero price is misleading. Instead, each row should start from its own average price, buy average for long positions and sell average for short ones.

When a net position row is built, the long branch sets Buy_Avg and Buy_Qty, then zeroes Market_Price, Net_Price, Net_Val and the sell fields. The short branch does the mirror: it sets the sell fields and Net_Qty as the negative Sell_Qty, then zeroes the rest. The comments say these values are "determined on the market watch", so until a quote arrives, Net_Price sits at 0. It should default to the trade's own average. I'll set Net_Price to drNet.Buy_Avg in the long branch and to drNet.Sell_Avg in the short branch. Market_Price and Net_Val stay at zero.

Order matters. In the long branch, Sell_Avg is zeroed after Net_Price is set, and in the short branch, Buy_Avg is zeroed after. So I have to read the field that belongs to the branch: Buy_Avg for long, Sell_Avg for short. The other view builds rows the same way with dr, so it needs the identical fix to stay consistent. A test should check that a new long row's Net_Price equals its buy average and a short row's equals its sell average.